The game's gameplay code lives under the `Almevia` namespace. That includes the shared enums for ingredient types, blockers, goal types, cell types and collectibles, plus the `UserInterface` sub-namespace. We want all of it under the `Remy` namespace so the naming matches the product. The grocery-bag collection behaviour still imports and fully qualifies everything through `Almevia`, as do the generic goal collection, the bot, and the scene manager. Once the rename lands, those references have to follow, or the project won't compile. Behaviour must stay exactly the same.

Right now `RYGroceryBagCollection` imports `Almevia` and `Almevia.UserInterface`. It also fully qualifies every enum it touches. `changeSkin` switches on `Almevia.IngredientsType` to pick a bag skin: red for fruits, yellow for milk products, brown for spices, pink for meat, green for veggies, and "default" otherwise. `StartAnimation` takes an `Almevia.IngredientsType` and asks `RYCellDisplayManager` for the skeleton data of `Almevia.IngredientBlockers.eGroceryBag`. The goal-index loop compares `GOAL_TYPE` against `Almevia.GoalType.eRecipe` and `Almevia.GoalType.eBlockers`, together with the `SubType == 33` check. None of that logic is wrong. The trouble is only that the namespace name is going away.

The need comes from the project-wide rename. The enum definitions, such as `IngredientsType`, are being declared under `namespace Remy`. Every consumer that spells out `Almevia.` or has `using Almevia` will stop resolving. The grocery-bag class is one of those consumers, so both of its using directives and each qualified enum reference must switch to `Remy`. The type names and member names stay identical: `eFruits`, `eGroceryBag`, `eRecipe` and so on.

The code would let me take a shortcut. Since the file already has `using Remy;`, I could drop the qualifiers and write `IngredientsType.eFruits` directly. I'm keeping the full qualification instead and only swapping the prefix. Some types may be ambiguous without it, and a mechanical one-to-one substitution is far easier to review across many files than a mix of rename and cleanup. A namespace alias from `Almevia` to `Remy` is another option, but it would keep the old name alive, and that defeats the purpose.

The same substitution has to happen in `RYGenericGoalCollection`, `RYBOT` and `SelreBexceneManager`. In `SelreBexceneManager` the asset bundle enum also changes its type name, from `AlmeviaAssetBundleType` to `RemyAssetBundleType`, so that rename is not just a namespace prefix. I need to grep the whole project for any leftover `Almevia` text, including string literals and prefab or serialized references to the enums, and give any hits a look. Enum values must keep their numeric values, because things like `maxValues[(int)...IngredientsType.eFruits]` and serialized data depend on them. The new `IngredientsType` declaration pins these explicitly: `NONE` is -1, `eFruits` through `eItem` run from 1 to 7, and later members follow implicitly. It should match the old ordering exactly. I still need to compare it against the old declaration.

There is no runtime behaviour to test beyond compilation. The check that matters is that the project builds with no remaining `Almevia` references. Beyond that, a quick play-mode check should confirm that a grocery-bag collection still picks the right skin for each ingredient type. It should also confirm that the goal index still lands on the grocery-bag goal, the `eBlockers` goal with `SubType` 33. If enum values shifted, that is where it would show.